The new-knight screen has to keep showing a freshly obtained knight's special-ability descriptions, for both the first and the optional second skill. The skill value lookups in the data layer now appear to take an extra argument, so these calls need updating. The descriptions should show the knight's starting values.

When a knight is obtained, this code fills textGetSpecialDesc from GetSkillDescFromKnightTable. It formats the string with GetSkillValue1 and GetSkillValue2. If GetSkillType_2 is above zero, it also fills textGetSpecialDesc2 from the _2 variants and enables that text. These calls pass only knightId. The data getters apparently now take a second parameter, probably a level or upgrade step that scales the value. With only knightId, the calls probably no longer match the signature.

A knight that has just arrived has no upgrades, so I pass 0 and keep everything else as it is. The desc ids, the GetSkillType_2 check and the enabled handling stay the same. I still need to confirm that 0 means the base value in the getters, and not "current level" or an index that starts at 1. Other callers of these four getters, such as the special-detail and level-up texts, probably need the same update with their real values. A test should check that the popup shows the same base numbers as before for both skills.